Clicking a machine-learning building in play, either the price-prediction shop or the upsale model, should open its model window the way other buildings open theirs. The tests only check selling and predictions, so nothing guards the window, its header, or the data counter.

The price-prediction test already runs a shop until it sells at a predicted price and checks that SumMLMoney and PredictedMoney match what was paid. The upsale test trains a model and checks that GetPrediction stays between 0 and 1. Neither test clicks the building, so a broken or throwing window would pass. I'll extend both tests rather than write new ones, because the campaigns are already set up with trained models. After selling or training, I hover cell 23 15 and press and release the mouse. The price case also waits two frames between hovering and pressing.

For the price model I'll check that UI/PricePrediction/Panel/Header reads "Linear price model". For the upsale model I'll check that Panel/Training/DataStat shows "Data " followed by model.totalData, which ties the window to the live model. Both tests should also assert that Headless.ExceptionCount is still zero, since a UI refresh that throws might otherwise go unnoticed. The UI path names and the header text still need checking against the window code.